Several problems in the data layer show up together. Settings saved through the database serializer do not read back correctly for doubles, floats, unsigned numbers, points, sizes, string arrays and images, and on machines with a comma decimal separator such as Turkish the text written cannot be parsed again. A failed upgrade script still marks the database as upgraded. Three seeded flow and density abbreviations are wrong. Cloning client settings leaves the general settings shared. A new Modbus slave settings object starts at address 0 and port 0. All of these should be fixed and covered by tests.

The serializer writes most properties through a final branch that calls `ToString()` on the value, so the text follows the current culture. Under tr-TR, 1.5 becomes "1,5". On the read side the fallback `default` case keeps the raw text as a string. A `double`, `float`, `uint`, `Point` or `Size` property therefore gets a string it cannot hold. The `System.String[]` read branch is also wrong. It checks `typeName` and builds a generic through `CreateGeneric(typeof(string[]), ...)`. The write side has no string-array branch at all, so an array goes through `ToString()` and is stored as its type name.

My plan is to write and read the remaining types through `TypeDescriptor.GetConverter(...)` using invariant strings. I am not adding one case per type to the switch. The converter already knows `Point`, `Size`, and the numeric types, and invariant text reads back the same whatever the thread culture is. String arrays should go down the same XML path as `List<T>`. The read side should check `record.DataType` and call `ToObject(typeof(string[]))`, with empty text meaning null. `Image` also has to join the list of types the serializer knows about, beside `Color` and `Font`. I will confirm how that list is used when I touch it.

For the test I want one settings class holding exactly these awkward types, with a sample instance. A helper switches the thread to tr-TR, saves, reads back and asserts every field. The helper restores the original culture in a `finally` block so other tests are not affected. The `Logo` check compares size only, because bitmap equality would be a reference check. I am keeping the helper generic over save and read delegates so other storage paths can probably reuse it later.

`VersionCheck` runs each script but ignores what `RunCommand` returns. It then always writes `compatibleDbVersion` and returns only the result of that UPDATE. A failing script is therefore never retried. I will track the last version actually reached and stop at the first script that fails. A missing key or an empty script still counts as done. The stored version becomes the reached one, and the method returns true only when the UPDATE succeeds and the target was reached. The test runs "NOT SQL" as version 2 and expects false with DbVersion still "1". A valid script then lifts it to "2".

The seed data has 'd/min' for liter per minute, 'gal/min' for gallon per second, and 't/cm³' for ton per cubic meter. These become 'l/min', 'gal/s' and 't/m³', and the test checks units 14, 15 and 19 by id. In client settings, `Clone` copies the other sub-settings but not `GeneralSettings`. Changing the copy's palette therefore changes the original. I will clone it as well, and the test asserts that the original keeps `PaletteType.Fire`.

`ModbusSlaveSettings` declares `[DefaultValue(1)]` and `[DefaultValue(502)]`, but the constructor never assigns those values. I will set them in the constructor, as `SerialPortSettings` does, and drop the doc remarks about new instances holding 0. An XML round trip with those values should keep them. The settings classes' equality probably needs a look too. Two default instances of the network, hardware and general settings should be equal. Instances that differ only in `UseSsl`, `BorderSize` or `BorderColor` must not be equal. I will write tests that pin exactly those cases.